The Base36-to-ulong digit conversion wraps each char subtraction in an explicit (int) cast that the compiler already applies. Along with similar redundant casts elsewhere in the utilities, this clutters the code and draws analyzer warnings. The noise should go, with no change in behaviour.

In the Base36 parser, each digit is mapped to its value by subtracting '0', 'A' or 'a' from the char. For letters, 10 is then added. In C#, subtracting one char from another already yields an int, so the (int) casts around those subtractions do nothing except add clutter. Dropping them gives the same value for every branch. For letters, digit - 'A' + 10 is evaluated left to right as (digit - 'A') + 10, so the grouping the parentheses implied stays intact. The range checks and the InvalidCastException for invalid digits stay exactly as they are.

The same cleanup probably belongs in the sibling utilities. That covers is-then-cast pairs that can become pattern variables, an (object) cast on a string argument, and a double cast on an elapsed-milliseconds value that is divided by 1000.0. Each of those is worth a quick check to confirm that overload resolution and results do not shift. For the parser, existing tests on digits, upper and lower case letters, and invalid characters should pass unchanged.